Two tree bugs need fixing. Removing a client sometimes deletes a category-level folder other than the one it started from, when the walk up misses its category root. Recording a duplicate client crashes when no node is shown, and clears an earlier Modified mark. Both should stop.

The pruning loop climbs from the removed client's folder and deletes each empty folder. It stops only when prunedFolder equals baseClientsNode or a folder still has children. If the walk reaches a folder that sits beside baseClientsNode under the same parent, the equality never holds. That folder is probably another category root, and an empty one gets deleted. I will add a second stop condition: halt when prunedFolder's parent is the same as baseClientsNode's parent. That keeps every folder at the category level, not just baseClientsNode. baseClientsNode.Parent needs a look, since a root-level base node would make the added check fail.

In the duplicate-OID branch, AddOID is guarded against a null existingNode, but the Modified assignment is not, so it throws. It also overwrites Modified with bWarnedBadPolicy, which clears a flag set earlier. I will set Modified to true only when the node exists and the policy warning fired. Tests should cover pruning near a sibling category, a duplicate with no existing node, and a Modified flag surviving a later valid duplicate.